Running the "Sup.Sxp.Sync.UpdateRole" task can fail with an unclear error, or can look as if it succeeded when it did not. If the business has no "sage100FR" product instance, the task crashes with a null reference. If the portal cannot return the role's permissions, for example an unknown role answered 404, the failure is just as unclear. If the PATCH is still being accepted (202) when the time limit runs out, the method returns quietly, leaving the user's flag and notification unchanged. Each of these cases should fail the task with a message that says what went wrong.

Today UpdateRole reads its task queue parameters and passes them straight to JsonConvert. If the parameters are missing, that call probably throws on the null, and a payload without Permissions fails on `permissionsAsk.Permissions`. Later the code looks up `copilot`, the product instance with code "sage100FR", and the existing comment already admits that `copilot.TenantId` throws NullReferenceException when that lookup fails. It then calls GetSxpRoleUSer and carries on with whatever comes back, even when the role's permissions could not be read. Finally it polls the PATCH. It breaks out on 204, sleeps after each 202, and throws on other statuses. When `maxTime` passes it simply falls out of the loop and returns. The caller then sees success, although no flag was updated and no notification was sent.

I want each of these paths to end in a clear exception. For the parameters, I pass `?? ""` so a missing string deserializes to null instead of throwing. I also guard `permissionsAsk?.Permissions` so the permission list stays null. The later `permissionsUpdate?.RemoveAll` already allows for null. For the business, an explicit check throws InvalidOperationException saying that no sage100FR product instance was found. This is better than letting the NRE surface. For the role, a null result from GetSxpRoleUSer throws InvalidOperationException naming the role, "Permissions of SXP role {name} could not be read." I throw rather than treating it as an empty permission set, because an empty set would make the sync remove permissions it simply could not see.

For the polling loop, I change the 204 branch from `break` to `return`, so that only a timeout reaches the end of the method. There I throw SxpErrorException saying the update is still pending after the timeout, and the comment above the loop changes to match. Success still updates the user flag and sends the RoleUpdate.Succeed notification as before. UnlinkUser has the same shapes: unguarded parameters, `break` on success, and a silent return after its 1200-minute limit. So I give it the same treatment, with a null-coalesced parameter string, `return` on success, and a throw when the removal is still pending.

A test should run "Sup.Sxp.Sync.UpdateRole" for a user whose role the portal does not know. It should check that the task status is Failed and that the last error is an InvalidOperationException with the exact role message. A second case should point "SysMod.P2" at a business id the portal does not recognise. It should expect Failed with an InvalidOperationException, and restore the setting afterwards in a finally block so other tests are not affected. The timeout throw is harder to trigger in a test, so for now it probably stays covered only by reading the code.